The test class pulls in the lanvaFen namespace for just one round-trip test of a text-hiding helper that does not belong to prireTec. The tests here should cover only prireTec's own classes and should no longer depend on lanvaFen.

Right now the test class imports lanvaFen. As far as this file goes, its only use is one test that hides the string "Passwort 1" and then checks two things: that the result does not contain "Passwort", and that the reverse call returns the original text. Every other test in the class works on prireTec code, such as DB.SetupConnection with its checks on DB.Datenbank and DB.conString. That single test is what ties this suite to an outside helper.

I want to delete the test and the import together, rather than wrap the helper or copy it into prireTec. The behaviour being checked belongs to lanvaFen, and if it needs coverage, that coverage belongs with lanvaFen. The test class around it, including the DB.SetupConnection test, stays as it is. I still need to check whether the test project references lanvaFen anywhere else, and whether that reference can go. No new test is needed. The suite only has to build and pass without the lanvaFen namespace.